When the render window discovers the available render engines, a choice the user makes in the engine dropdown while discovery is still running gets replaced by the saved engine id. The user's pick should be kept once discovery finishes, so they do not have to choose again.

In DiscoverEnginesAsync, the `wanted` id is computed before the await on BlenderHeadlessRenderer.DiscoverRenderEnginesAsync. It takes the engine combo's current SelectedItem id, or falls back to renderSettings.RenderEngineId. Discovery can take a while. If the user picks an engine during that time, `wanted` still holds the old value, and ApplyEngineChoices reselects it. The comment already says the goal is to keep a user choice made during discovery, so the code contradicts its own intent.

The fix is to read the selection after the await returns. It should go after the `if (closed) return;` check, so that engine.SelectedItem is never touched once the window has closed. Reading it right before Combine and ApplyEngineChoices captures the latest choice. If nothing is selected, the saved id is still the fallback. Nothing else needs to change. A test should change the selection while discovery is pending and check that the change survives once engines are applied.